Parameters declared as arrays of an enum type cannot be bound. Converting each item fails because the general conversion cannot produce enum values. Array parameters of enum type should accept items given either as enum names, matched case-insensitively, or as numeric values, just as other element types already convert.

When the target is an array, the conversion code first wraps a scalar into a one-item sequence, then creates an array of the element type. It fills each slot with Convert.ChangeType using the invariant culture. Convert.ChangeType works with IConvertible primitives but cannot target an enum type. So a string like "Foo" or a boxed integer headed for an enum element throws. That breaks any parameter typed as an array of enums.

I branch on element.IsEnum. A string item goes through Enum.Parse with ignoreCase set to true, so the casing in input does not matter. Any other item, such as an int, long or an existing enum value, goes through Enum.ToObject. The non-enum path stays exactly as it was. Enum.ToObject does not check that a number is a defined member, so undefined numbers still pass. Enum.Parse also accepts comma-separated flag names and numeric strings. The scalar return Convert.ChangeType(wartosc, cel, kultura) after the array branch probably has the same gap for a single enum target. That path needs a separate look.

Tests should cover several cases. One is a string array with mixed-case names. Another is an integer array. A third is a lone integer wrapped into a one-element enum array. The last is a name that does not exist, which should make Enum.Parse throw.